In the example console program, the PVerify case prints its result, info and message and returns the exit code on its own. This repeats the shared output logic the other methods use. All methods should go through one common print-and-exit path, and PVerify should still print its extra message.

Right now every case in the switch on args[0] assigns result and info, then breaks to shared code after the switch. That code writes result and info and returns 0 or 1. PVerify is the exception. It declares a local message, calls signatura.PVerify, and then repeats the two Console.WriteLine calls, adds a third for message, and repeats the return inside the case. Any change to the output format would have to be made in two places. The only real difference is the extra message output.

I'll declare message next to info, starting as null, and let PVerify break like the other cases. The shared tail then prints message only when it is non-null, so the other methods keep their current two-line output. One edge case: if PVerify hands back a null message, that line is now skipped, where before an empty line was printed. I think that's acceptable. A test should check that PVerify still prints result, info and message and returns the same exit code. It should also check that AddCMS prints no third line.